The event provider classes each name the same locals in Init differently. The connection point out-value appears as tmpConnectionPoint, tempConnectionPoint, tmp or point, and the interface ID as tmpIID, tempGuid, CLSID_EventSource or guid. Readers have to rework which value is which in every file. The names should be consistent and descriptive so the matching code reads the same everywhere.

In __uWaveform_EventProvider.Init, the code declares tmpConnectionPoint and builds tmpIID from a fixed 16-byte array. It passes tmpIID by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the out value, cast to IConnectionPoint, in m_ConnectionPoint. After that it creates a fresh ArrayList for m_aEventSinkHelpers. The tmp prefix says nothing useful, and other providers already use riid for the same kind of value. So I am renaming the two locals to connectionPoint and riid, riid matching the interface ID parameter name of FindConnectionPoint. I leave the byte array, the call order and the cast exactly as they are. The existing comments stay accurate: if the call throws, neither field is assigned.

The sibling providers need the same treatment. Their Init connection point locals become connectionPoint and their interface IDs become riid, except one that keeps guid, the loop counter num becomes index, and in add_ val and pdwCookie become helper and cookie. The remaining providers still need checking. These are local renames only, so there is no behaviour to test beyond the fact that everything still compiles.